SafeMonitor, SafeMutex, SafeEvent and the message queue's stop signal all fail wherever kernel32 is unavailable, for example under Mono. The library should run there too. Locking, waiting, signalling and critical sections should behave as they do today, including the Win32-style return codes callers already check. The code using these primitives should not need to change its logic.

SafeMonitor keeps a pool of 40-byte blocks from Marshal.AllocHGlobal and gives each one to kernel32 through NativeMethods: InitializeCriticalSection, Enter, TryEnter, Leave, and DeleteCriticalSection when the pool is freed. None of that works without kernel32. I am adding a managed class with the same call names that maps each block's address to a plain object and drives it with Monitor. That leaves SafeMonitor's reference counting in GetCriticalSection and its AllocHGlobal/FreeHGlobal bookkeeping untouched, and only the class name at each call site changes. I could rewrite SafeMonitor around a dictionary of lock objects, but keeping the pointer-keyed scheme keeps the change small and leaves the pool logic as it is.

TryEnterCriticalSection must still return nonzero on success, so the undo call to GetCriticalSection(o, -1) on failure stays correct. Enter on a block that was deleted or never initialized would hand Monitor a null object, so the init/delete order matters. SafeMutex, SafeEvent, SafeWaitHandle and MessageQueue switch to the same class, since their wait, release and close calls have the same dependency. Tests should check that Enter/Exit is re-entrant on one thread, that TryEnter from another thread fails while the section is held and leaves the count balanced, and that Free deletes pooled sections cleanly.